The CMC failover check misjudges several situations. When the console cannot be reached or does not support the request, the test point keeps its previous state. A reply it does not recognise is silently ignored. No reply at all from the backup crashes the failback step. The version check orders versions as text, so "2.0.9" is treated as newer than "2.0.15" and "10.0" as older. Failover, failback and not-found messages also omit the backup host and the console's reply. Each of these failures should raise a warning, and every message should say which hosts were involved and what came back.

Right now, when normalResponse returns false, the loop breaks without touching _state. The comment says an unreachable or unsupporting console leaves the state as it was, so a test point that was OK stays OK while the console is down. There is also a branch after the response check that calls setStateOK on success but has no else. Any other reply is simply dropped. I want both cases to set _state to Warning so the failure counter after them moves. The unrecognised reply should also be traced at level 1 using the CMCFailed resource, with the host and the raw response, so someone can see what the console actually said.

In the failback path, tcpConnect.Connect can return null when the backup does not answer, and calling StartsWith on that throws. Wrapping every check in null guards would clutter the code. I'd rather coalesce the result to an empty string. An empty response matches none of the CMC prefixes, so the HA row is left as it is. That seems right, because we simply don't know yet.

The version check uses string.Compare against CMC.SupportedVersion, which compares characters, not numbers. I'll parse the reply with Version.TryParse and compare it to new Version(CMC.SupportedVersion), still requiring strictly greater. A reply that isn't a version, such as an error text or a single number like "2" that TryParse rejects, then counts as unsupported instead of being compared as text. One subtlety: Version treats a missing build part as lower than zero, so "2.0" ranks below "2.0.0". That is acceptable for a strict greater-than check. SupportedVersion itself must stay a parseable version or the constructor throws, and that still needs a look.

For the messages, the failover/failback completion now passes host and backup, and CMCNotFound passes backup and the response. The HTTP block tester makes the same calls and gets the same arguments, so both testers stay consistent. The resource strings need matching {1} placeholders, and that still needs checking in the resources. Extra arguments are ignored, but a placeholder without an argument would throw at format time. Tests should cover these cases: "2.0.15" accepted over "2.0.9"; "10.0" accepted; a non-version string rejected; a null connect result leaving the HA state unchanged without an exception; and both an unreachable console and an unexpected reply ending in Warning with the expected trace text.